The Android notification bridge keeps the names of the Java static methods it calls in fields whose names end in "ClassName". They are method names, not class names, and the file also has a real class name field, fullClassName. That makes the call sites misleading to anyone reading them or checking them against the Java plugin. The fields should be named for what they hold. Scheduling, repeating and cancelling notifications must work exactly as they do today.

Right now the class holds fullClassName = ".LocalNotify" next to three string fields: NotifyClassName, NotifyRepeatClassName and CancelNotifyClassName. These three hold "SetNotification", "SetRepeatingNotification" and "CancelNotification". Each is passed as the first argument to jc.CallStatic, where a method name is expected. With "ClassName" on the end, a reader could think they were being mixed up with fullClassName or passed to a class lookup. I want to rename them to NotifyMethodName, NotifyRepeatMethodName and CancelNotifyMethodName and change the three CallStatic sites to match. I will leave the string values alone, because they must keep matching the Java method names exactly. I could instead put the literals straight into each CallStatic call, but named fields keep all the Java entry points in one place next to fullClassName, so a rename is the smaller change.

The fields are private static, so nothing outside this class should break. I will still search the project to make sure nothing else refers to the old names. The argument lists stay as they are. The comments about passing the message twice and putting timeout after the two message copies still apply. There is no new behaviour to test. A device check that single, repeating and cancelled notifications still reach the Java side would confirm the method strings are unchanged. In the same pass, UpgradeNotification in ManagerPushNotification gets a clearer parameter name, seconds, and uses _delimeter in its IndexOf call in place of a literal "|".